The file-watching helper that detects new files and extracts a local database connection string from each one has concurrency gaps. The watcher's Created handler enqueues paths and starts the background worker, while the worker dequeues from the same unsynchronised queue on another thread. A file that arrives just as the worker finishes can sit in the queue with nothing left to process it. Disposing the helper also leaves the watcher running and the worker alive, so events can still arrive afterwards. Every detected file should be processed exactly once, and disposal should shut everything down cleanly.

Today `FilesDetected` is a plain `Queue<string>`. It is touched from two threads: the `FileSystemWatcher` Created handler, which calls `Enqueue` and then starts `backgroundWorker` if it is not busy, and `ProcessFileToGetLocalDb`, which loops `while (FilesDetected.Count > 0)` and calls `Dequeue`. `Queue<T>` is not thread-safe, so concurrent Enqueue and Dequeue can corrupt it. There is also a lost-wakeup window. The worker can see `Count == 0` and leave its loop but still report `IsBusy` as true. If the handler enqueues in that gap, it skips `RunWorkerAsync`, and the file waits until some later file happens to trigger the worker. Finally, `Dispose(bool)` only sets `_disposed`, so the watcher keeps raising events and the worker is never disposed.

I'll add a private lock object. The worker takes it only around the check-and-dequeue, and the file processing itself runs outside the lock, so the watcher thread is never blocked by slow work. The handler takes it around the enqueue and the `IsBusy` check. That alone doesn't close the gap, because `IsBusy` stays true until after DoWork returns. So I'll handle `RunWorkerCompleted`: under the lock, if not disposed and the queue is non-empty and the worker isn't busy, restart it. A `ConcurrentQueue` would fix the corruption but not the missed restart, and a restart from inside DoWork isn't possible while the worker is still busy. The completion hook is the natural place for it.

For disposal, I'll first stop the watcher from raising events, unhook the Created handler and dispose the watcher. Then, under the lock, I'll clear the queue and set `_disposed`. After that I'll dispose the worker. The handler bails out under the lock if `_disposed` is set, and the completion handler checks it too, so neither can start the worker after disposal. A run that is already in progress will simply find the queue empty and stop. The moved file for a late event is left in place. That is acceptable, but it's probably worth a look whether it needs cleanup.

Tests should pin down three things. A file created while the worker is just finishing must still be processed. A burst of many files must each be processed exactly once. After `Dispose`, new files must not be picked up and the worker must not restart.